The multi-construction that creates a target horizon for several stations at once does not work reliably. The check for whether a station already has the chosen target horizon builds a malformed filter, so the run fails. That failure is swallowed silently, and the form is left with its controls disabled and the wrong station selected. Empty point meanings are also renamed for the currently selected station rather than for each station being processed. The run should check each station correctly and rename meanings per station. On any error, it should restore the form and tell the user what went wrong.

Before the loop, the form stores `actSelectedStationID` so it can restore `main.ActSelectedStationID` at the end. Right now that value is not refreshed from `main.ActSelectedStationID` when the multi-construction starts, so the restore can put back a stale selection. I'll capture it just before `disableControlsForExecution()`. The existence check passes "horizontID = '" plus the raw combo text to `createFilteredSortedDataTable`, and the quote is never closed. That is a broken filter expression. The combo text also probably carries a label after the horizon code, so I'll compare against its first two characters and close the quote. If the text is ever shorter than two characters, `Substring` throws. That would land in the catch, which is acceptable once the catch reports the error.

Inside the per-station loop, `renameEmptyPointMeanings` receives `main.ActSelectedStationID`. So every new horizon's empty meanings get renamed against whatever station the user had selected, not the station just inserted. The loop already holds `actStationID`, the same value passed to `insertHorizonToDataSet`, so I'll pass that instead.

The bare `catch` only closes and disposes the progress dialog. Controls stay disabled, the selected station isn't restored, and the user sees nothing. I'll catch the exception and repeat the cleanup the success path does: re-enable controls and restore `main.ActSelectedStationID`. I'll also reset the cursor, show the message in a MessageBox, and return so nothing after the try runs on a half-finished state. I won't try to roll back horizons already inserted for earlier stations; that would need more than this form knows. A test should cover three things. A target horizon that already exists on one station should be reported in `pointMeaningList`. Meanings should be renamed on each processed station. A forced exception should leave controls enabled with the original station selected.